The data log reading code has misspelled local variable names: "cuurentFileLogCount" for the per-file log count, and "datalogIntevalRead"/"datalogInteval" for the data-log interval read. Similar misspellings sit in neighbouring areas, for example the logging threshold packet and the alarm event text handling. They make the code harder to read and search, and they slow down anyone who greps for "interval" or "currentFile". Please correct the spellings so the names read properly. Behaviour must not change: device reads, stored metadata and record counts stay exactly the same.

In the data log reader there are two separate blocks, one for reaching the end of the current log file and one for reaching the end of all log files. Each declares its own local int for the per-file count. It is computed as NumberOfDataLogsRead minus NumberOfDataLogsReadInPrevFile, optionally recomputed after leftover entries are read, and then passed to StoreDataLogMetadata. In both blocks the local is spelled "cuurentFileLogCount". Further down, in the metadata construction, the Modbus read of DataLogPeriodInMetadata uses "datalogIntevalRead" for the request packet and "datalogInteval" for the response. The response's bytes 6, 5, 4 and 3 are then packed into channelOneDatalogInterval. That last variable is already spelled correctly, which makes the misspelled neighbours stand out.

The problem is purely about naming. None of these identifiers is public. They are locals scoped to their own blocks, so renaming them cannot affect callers or serialization. I rename every occurrence together: the declaration, the recomputation inside the leftover-entries branch, and the argument to StoreDataLogMetadata. In the end-of-all-files block I also catch the recomputation after NumberOfDataLogsRead += TotalRemaining. If I missed one, the compiler would fail on an undefined name. That is a failed build, not a silent bug, so the risk is small.

I keep the rename narrow instead of also tidying the surrounding code. The comments contain typos too, such as "beased" and "upto", and the TotalEntriesToRead thresholds of 100 and 200 could be named constants. Folding those in would mix cosmetic and structural edits and make the change harder to verify as behaviour-neutral. The byte reordering for the interval read also stays exactly as it is: indexes 6, 5, 4, 3 into the renamed response array. I check that each rename gives a name not already used in its scope. The two count locals live in separate if-blocks, so giving both the same corrected name is still fine, as it was with the old spelling.

The same cleanup applies to related files. In the device configuration reader, "logginThresholdPacket" becomes "loggingThresholdPacket". In the event log formatting for instantaneous alarm cleared events, "fagasPropertiesUnit" and "fagasPropertiesUnit18" are unclear names for the display unit code taken from DisplayUnitsEnum. They become displayUnits and displayUnits18. "strLowLimitAlarm" holds the converted peak reading, not a low-limit value, so it becomes peakReading. It is declared once at the top of the method and reused in both cases, so the declaration and every assignment and use move together. The format calls keep the same argument order, peak reading first and unit second.

There are edge cases to check. No reflection or string-based lookup refers to these locals, which is probably true since they are method-scoped. The two-word swap for the float bytes, flArray and flArray1, must not be touched. The TryGetValue lookups that may leave the unit text null must also keep their current behaviour.

For testing, the existing behaviour is the specification. A build confirms that every reference was updated. A data log read against a device, or a mocked Communicator, should produce the same record counts passed to StoreDataLogMetadata for both the mid-read and final-file paths, and the same four interval bytes in the data log list. For events 16 and 18, the formatted log text should be byte-for-byte identical before and after the rename.